When a queued email has an address that cannot be parsed, such as a malformed CC, sending it throws before the try is recorded. The queue entry never gets its attempt counted or its status set to Error, so entries that keep failing cannot be told apart. Such failures should be counted and marked just like connection failures.

Right now the send routine in the helper builds the MimeMessage before it increments queue.Attempts and enters the try block. That covers the From address, the To, CC, BCC and ReplyTo lists filled through SplitEmailAddresses, and the body with its attachments. If parsing an address throws, for example on a CC of "not an email", the exception escapes before Attempts++ runs and before the catch that records Error. The entry stays untouched and looks as if it had never been tried. I'll move the increment ahead of message construction and put all of the construction inside the existing try, so any failure goes down the same path as an SMTP failure. I'd rather not pre-validate addresses separately, because that would duplicate the parsing rules and could still miss some other builder failure.

In the test, the existing failed-send case becomes two queued emails sharing one settings row. One is unreachable through a closed port. The other points at that same closed port but has a malformed CC, so it throws while the message is being built. For each one I'll assert that SendEmail throws and that its queue row, looked up by IDEmailQueue, shows Error with one attempt. No note should get a SentDate.